The NFC-e's indFinal is filled straight from the note's CLIENTEFINAL field. When that field holds a boolean-style value such as "True" or "False" rather than "1" or "0", the XML carries an invalid value. indFinal should always go out as "1" or "0", matching what the field means.

Right now indFinal gets whatever fnCampo returns for CLIENTEFINAL, or "1" when the field is missing. Other NFC-e fields in this builder probably already arrive in the coded form the schema expects, but CLIENTEFINAL can apparently come through as a boolean rendered as text, like "True". The schema only accepts 0 or 1, but that value goes into the XML as it is. I'll normalise it inline: after uppercasing, "TRUE" or "1" becomes "1" and anything else becomes "0". The absent-field default of "1" still maps to "1". This is safer than changing the stored field, since other readers of CLIENTEFINAL may depend on its current form.

One edge case needs care. Any value I don't recognise, including blanks or "S", now turns into "0". That's acceptable only if the sources emit just these forms, and that still needs a look. A test should issue a note and check that indFinal is "1" for a final consumer, whichever form the flag arrives in.